The helper that builds a default error response for each supported response type hands back the object through a general-purpose conversion call. That is roundabout and hard to read. The wanted outcome is the same failed responses, built and returned plainly and readably.

For each of `LoginResponse`, `BaseResponse` and `NotificationsResponse`, the method first checks that `typeof(TResponse)` equals that exact type. It then builds an instance with `success = false` and the error message, plus an empty `content` list for notifications. Finally it passes the instance through `Convert.ChangeType` and casts the result to `TResponse`. These types are plain reference types and probably not `IConvertible`. The call only works because the runtime type already matches, so it adds nothing and makes the code look like it does a real conversion. I want to return each instance with `as TResponse`.

Since each branch is guarded by the exact type check, the `as` can never yield null there. `as` needs `TResponse` to be constrained to a reference type, so I still need to check the method's generic constraint and its callers, and add `class` if it is missing. An unsupported type must still throw `InvalidOperationException`. A test should confirm, for each of the three types, a non-null result with `success` false and the given message. For notifications it should also confirm an empty, non-null `content`.